Test setup for trigger zones is verbose and inconsistent across the suite. Each test creates a GameObject, places it as a trigger, and adds a component by hand, and some files keep their own private helpers for this. We want a single, short, uniform way to build a typed trigger component by name, x position and optional parent.

In this file the EndLevelController and Collider1 zones are each built with the same long chain: create a named GameObject, pass it and a Vector3 to Build.Trigger, then call gameObject.AddComponent on the result. Other test files repeat the pattern, and InfogramaTests and NoticeTests each define their own local helper (Trigger<T>(x) and Zone<T>(name, x, parent)) doing roughly the same job. I want one generic Build.Trigger<T>(name, x, parent) that returns the component, and I want to drop those local helpers. The existing non-generic Build.Trigger has to stay, because ResidentTests still uses it for a bare "Other side" collider.

The x-only signature fits every caller here, since all positions lie on the x axis: Vector3.zero becomes 0 and Vector3.right * 10 becomes 10. Parenting matters for QuizTests and for the press-C events in NoticeTests. I still need to check that the parent is set before the trigger's position is applied, so world placement stays at x. Otherwise the existing tests should keep passing unchanged.